This purchase view-model does not build cleanly. Its using directive treats InvetoryModel as a namespace, but it is probably a type whose nested types (InventoryData and others) the file relies on. The class also carries purchase-return helpers that look unused: two thin click handlers, an edit routine that copies a line into tempData, and an empty add method. I want the file to compile, and I want the unused purchase-return code gone so readers aren't misled about the edit paths.

Other code in the project imports this model as `using static global::ZendeRix.Models.InvetoryModel`. That suggests InvetoryModel is a type, not a namespace. A plain `using` pointing at a type is a compile error, so I'll switch it to `using static`. That brings the nested types such as InventoryData into scope without touching any usage. I could instead fully qualify every reference or add an alias, but that means more churn for the same result. The same namespace-versus-type mismatch turns up in sibling files with ItemsModel, BarcodeModel and SettingsModel, and the reverse with Constants. So the fix belongs together with those.

On the dead code: PurchaseRet_DltClick and PurchaseRet_EditClick only null-check and forward to RemoveData and EditData. PurchaseReturnEdit duplicates the edit-through-tempData flow: it disables calcs, shallow-copies, calls EnsureTempDataSearchHook, removes the line from Data and calls OnDataChanged. PurchaseReturnAdd is empty. Before I delete them, I have to search for references, including XAML bindings, event subscriptions, and anything that resolves members by name, since the compiler won't catch those. RemoveData, EditData and EnsureTempDataSearchHook stay as they are. The test is that the project builds and that editing and removing purchase lines through the existing paths behaves as it does today.